The ItemType enum carries alias members, Event for Chef and DiceEvent for Dice, that exist only so individual readers can use their own names. This confuses the model of dock items. The aliases should go, and the Chef locker should keep marking Chef visited when the first dock event is a Chef item.

Right now the locker unlocks the lobby icon, pushes a refreshed configuration to _featuredDockEventAggregator, and awaits the first value on FeaturedDockDocument.EventStream. If that value equals ItemType.Event, it calls SetVisited on GradualUnlockFeature.Chef. Event is only an alias whose value is Chef, so at runtime it already compares against Chef. The problem is naming, not behaviour. Once the Event and DiceEvent aliases are dropped from the enum, this comparison stops compiling, so it has to use ItemType.Chef directly. I'm also updating the comment so it says a Chef item marks Chef visited. I'm not keeping a compatibility alias, because a second name with the same value is exactly what made the code confusing.

The same cleanup reaches the dice factory, which moves from DiceEvent to Dice. Anything else that reads those aliases probably needs the same fix, and I still need to look for that. A test should check that a Chef first event marks Chef visited, and that any other first item leaves Chef unvisited.